Model navigation properties that lazily load a related record by foreign key crash with an out-of-range exception when no matching row exists, for example a dangling or deleted reference. Such lookups should yield null instead, so pages and serializers touching these properties keep working.

In this model, the Corporate, Noncorporate and UserData getters return null when their FK is null. Otherwise they call the DTO query helper (DTO.Corporate_X and the like) and take element [0] of the result, caching it in W, X or Y. If the referenced row is missing, the result is empty and the indexer throws. The same pattern runs through the other models' navigation getters, so I'm fixing all of them the same way rather than guarding each call site.

I'll use FirstOrDefault() in place of [0]. It returns null on an empty result and otherwise the same first element. That's simpler than checking Count before indexing, and it keeps the expression-bodied style. Files without a System.Linq import need one; this file's usings still need a look. One subtlety: a null result isn't cached, because the `??` pattern re-queries whenever the cached field is null. That is acceptable for now. A test should assert that a missing FK target returns null without throwing, and that an existing one still loads.